The avatar box sort menu should work on its own copy of the costume sort settings. Today, when it opens from the avatar list, avatar change, rankup, recycle and similar pages, it takes over the parent list's costume sort object itself. Anything the user changes in the menu then changes the list's sort right away, even if they back out or cancel. The menu should start from the parent's current settings, including whether it is the first sort, and the parent list should keep its settings until the user actually applies the menu's choices.

The setup code in this menu looks at pageParent and, in every branch where the parent's MC_AvatarList has a non-null costumeBoxSort, assigns that object directly to the menu's own costumeBoxSort field. From then on the menu and the list hold the same reference. Whatever the menu toggles while it is open writes straight into the list's sort state. A cancel or close path therefore cannot restore what the list had, and the list may even show partly edited settings while the menu is still open. The same assignment appears in five places: the main list branch, AvatarChange, and the AvatarRankup, AvatarRecycle and sibling branches under the final else.

I want the menu to copy the values instead of sharing the object. The file already has a SetCostumeSort helper that copies one costume sort into another, so I'll use it with the menu's own costumeBoxSort as the target and the parent's object as the source. From reading it, that helper probably does not carry isFirst across, and InitLoad most likely depends on that flag to decide how to set up. So I'll copy isFirst explicitly after each call. A different option would be to clone the whole object, but the sort class doesn't obviously offer a clone, and reusing the existing field-by-field copy keeps this consistent with how applying settings back to the list already seems to work.

The main risk is the menu's own costumeBoxSort being null when the copy runs. Before, it was simply overwritten, so its earlier value never mattered. I need to confirm it is created at field declaration or earlier in this method before these branches run. If it isn't, SetCostumeSort or the isFirst write will throw. The existing null checks on the parent's sort stay as they are, so when the parent has no sort the menu still keeps its default. All five branches need the same treatment, or some pages will keep the shared-reference behaviour.

A test should open the menu from each page type, change several sort options, cancel, and check that the parent list's costumeBoxSort fields and isFirst are unchanged. It should also confirm that the menu's opening state, including isFirst, matches the parent's, and that applying the settings still updates the list.